The startup test in StartTests switches the staff entry in the shared 初期設定.xml settings file from 1 to 2 and never switches it back. Every later test then runs against altered settings. The test should leave the settings file exactly as it found it, even when the test fails.

SubStart builds the path to INI\初期設定.xml under mstrPATH. It reads the file and writes it back with "<Xml担当者>1<" replaced by "<Xml担当者>2<". It then starts the form through FncStart, and it asserts inside a Try that the file contains "<Xml担当者>2<". The Finally block calls only SubEnd(frm), so the edited file stays on disk. Any later test that assumes the default staff value, or a rerun of this test, sees a file that has already been changed. On a rerun the Replace finds nothing to replace.

I plan to read the file once into a local variable before the replace and write that exact content back in Finally, after SubEnd. Putting the restore in Finally covers failed assertions as well as passing runs. Writing back the saved text is better than doing the reverse Replace from 2 to 1. The reverse Replace would clobber a file whose value was 2 before the test started. It would also miss any other edits the application makes while it runs. One gap remains: if FncStart throws before the Try is entered, the restore does not run. A good check is that the file's content after the test matches its content before the test.